Each quest area now has ten stages, not three. The player still sizes an area prefab's stage buttons for three, so only three buttons appear, with IDs 1, 5 and 10. The map should show all ten stages of an area, with each one unlocking in turn.

The player registers a fixed list size for each serialized list in the scenes it loads. For QuestMapStagesController.stageButtons that size is 3, and the comment describes three stages an area. Tests that build on the server's stage list now expect ten buttons, with IDs 1 through 10. They expect stageButtons1 to be stage 2 and stageButtons9 to be stage 10. Area 2's last normal stage is now stage 10. With a size of 3, buttons past the third never exist, so those tests cannot find them. The fix is to register 10 and update the comment to match. Working the count out from the stage data might be more general, but this registration table uses constants for every other list, so I keep to that pattern.

Other list sizes look unaffected, though the world map's two areas are still worth a check. The tests should pin down four things: the IDs are 1 to 10, and on a fresh clear only stages 1 and 2 are enabled. Tapping the second button should select stage 2. Clearing stage 10 should open hard mode and area 2.